When a type can't be resolved, the "Couldn't find valid Type" error names the assembly using everything after the first comma in the type name. For assembly-qualified names, that includes Version, Culture and PublicKeyToken. The message should name just the assembly, so users can tell which DLL is missing.

The throw fires when the lookup, including the PreviousNamesAttribute.FindType fallback, still leaves result null. To build the assembly part, it takes typeName.Substring after the first comma and trims it. For a full assembly-qualified name, that substring is "AssemblyName, Version=..., Culture=..., PublicKeyToken=...". The user sees version and key noise where they want a DLL name. I'll cut that substring at its next comma and keep only the first piece, trimmed. Split(',')[0] does this. If there is no further comma, it returns the whole string, so a bare "Type, Assembly" still shows the assembly. The existing IndexOf(',') >= 0 guard still gives an empty string when there is no comma at all.

The GraphControlSettings code throws a near-identical message, so it should get the same fix. A test should feed an unresolvable assembly-qualified name and check that the message names only the assembly, with no Version or PublicKeyToken text.